Several wrapper methods in the ApplicationAPI class give their local unmanaged-pointer variables names that have nothing to do with what the variables hold. The category string in the category-adding wrapper is called a "new path". The message text in ShowMessage is called a "point". The favorites list buffer is a generic "pointer". The category name in FindNearbyPoi is just "name". Anyone tracing which buffer goes to which native argument, or checking that each one is freed, is misled by these names. The locals should be named after what they hold. Behaviour must not change.

Each of these wrappers follows the same pattern. It marshals managed strings into unmanaged memory with StringToPointer, or receives a native-allocated list. It passes those pointers by ref to the native entry point, reads the error back, and frees everything with FreeMemory. The logic is fine. The trouble is the local names. In the wrapper that calls AddPoiCategory, the pointer made from strCategory is called strNewPath, which suggests a file path. Its sibling strBitmap really is a path, so the two are easy to mix up. In ShowMessage the message pointer is strPoint. In FindNearbyPoi the pointer built from strCategoryName is strName, which is ambiguous next to strPoi. In GetFavoritesList the out buffer is lpPointer, which only says it is a pointer.

These names matter for more than looks. The correctness of each wrapper depends on matching every allocation with one FreeMemory call and passing the right buffer in the right argument slot. A misleading name makes it harder to confirm at a glance that strCategory's buffer is the one freed, or that the category pointer, and not the POI buffer, goes into FindNearbyPoi. Renaming is the smallest fix. I have considered restructuring the wrappers, for example with a shared helper or try/finally blocks, but that would change control flow around native memory. It also reaches well beyond what is asked, so I am keeping this strictly to names.

The new names are lpList for the favorites buffer, strCat for the category pointer in both the AddPoiCategory and FindNearbyPoi wrappers, and strNewMessage for the ShowMessage text. strCat is chosen to avoid colliding with the parameter names strCategory and strCategoryName, which are already taken. In each method I must rename every use: the declaration, the ref or out argument to the native call, any null check, and the FreeMemory call. In GetFavoritesList that means the parse_struct_array call and the `if (lpList != null)` guard as well. If I miss one, the code either fails to compile or, worse, frees the wrong variable. These are method locals, so nothing outside these bodies can depend on them. The public signatures and the extern declarations keep their parameter names and types.

The edge cases are unchanged. GetFavoritesList still parses even when the native call fails, relying on nFavoritesCount staying 0. It still frees the list only when it is non-null. The comment above that call refers to "the list memory", so lpList actually reads more consistently with it. The free order in the category wrapper stays the same: error, bitmap, category, iso.

Since nothing observable changes, the check is that the project builds and that the existing behaviour of these four wrappers holds. They should return the native result code, fill Error, return an empty FavoriteArr when the favorites call fails, and free each allocated buffer once. If there are tests around these wrappers, they should pass without modification.